The keypad transport code is full of bare protocol numbers: the 4095-byte image report size, the 20-byte HID++ frame length, and the header bytes used to recognise acks and HID++ replies (0x13, 0xFF, 0x02, 0x2B, 0x11). The frame builder in another file hardcodes the 20-byte length too. These values have names in the protocol, but here they show up as literals in several places, so a reader cannot easily see what they mean. A change to one copy could also miss the others. Every protocol value should come from the one shared place that describes the wire format, with behaviour staying exactly the same.

Right now the keypad class enforces protocol facts with inline numbers. The constructor rejects an image interface whose output report is under 4095 bytes, and the test constructor sets `outputLength` to that same 4095. The read loop sends a report to the ack channel when it is at least 7 bytes and starts 0x13, 0xFF, 0x02, 0x2B. It sends a report to the HID++ reply channel when it is at least 5 bytes and starts 0x11, 0xFF. `WriteLocked` looks at `packet[0] == 0x11` twice: once to choose a 20-byte frame over `outputLength`, and once to choose `hidpp` over `output`. The two restore writes in the dispose path, for brightness and for reprogrammed keys, each pass a literal 20 as the write length.

The problem is that one fact lives in several places. The 20-byte HID++ length is written at least four times across this file and `HIDPPFrame.Request`. The ack header is four unnamed bytes, and nothing says which is the report ID, the device index, the feature index or the function. The code already has a home for these values: `HIDPPFrame.Request` builds its header from `Wire.ReportHIDPP` and `Wire.DeviceIndex`. So the plain fix is to name the remaining values in `Wire` and use those names everywhere, so that a change to the format means editing one place.

I'm keeping this a pure substitution. I could add a helper like "is this an ack" or "is this a HID++ packet" to `Wire`. That would hide the length guards (`n >= 7`, `n >= 5`) from the read loop, though, and it would change more than naming. So the checks stay inline and only the literals become names. The length thresholds stay as they are, since they are bounds on the header bytes the conditions read, not protocol constants. The comments that mention 4095, 0x11 and 20 bytes still describe the same values, so they stay accurate. I may leave them, since they help a reader connect the name to the number.

The edge cases are mostly about types and exact values. The header comparisons read bytes from `p`, so the header constants need to be byte-compatible, or at least compare the same way the literals did. `ReportLength` and `HidppLength` are used as array sizes and as write lengths, so they must work as ints. Each named value has to equal the literal it replaces: 4095, 20, 0x13, 0xFF, 0x02, 0x2B and 0x11. If any is wrong, acks are silently dropped or frames get the wrong size. The names also need care. The 0x02 in the ack header is the display feature index and 0x2B is the set-image function, and I name them by that role so they aren't confused with the `bi`/`ri` feature indices found at runtime. Besides this file, `HIDPPFrame.Request` should allocate its buffer with the same HID++ length, so that the restore writes and the frames they send are tied to one value. Other places in the project that build or send frames probably deserve a look for the same literals.

Tests should pin down that behaviour stays the same. Through the test constructor, a 0x11 packet should go to the HID++ transport as exactly 20 bytes, and any other packet should go to the output transport padded to 4095. An incoming report with the 0x13/0xFF/0x02/0x2B header should reach the ack channel, and one with the 0x11/0xFF header should reach the reply channel. The brightness and reprogram restores at dispose should each write 20 bytes.